Many string.Format calls in the DBL class, and in the IBM class in a related file, cast a single text argument to object before passing it in. The cast adds nothing a reader needs and makes these calls look odder than they are. I'd like all of these calls written plainly, with the argument passed as it is. Behaviour must not change: the same text comes out for every step. That includes a null argument, which should still format as an empty string, and a bad pattern, which should still throw the same exceptions.

Throughout DBL, each single-argument formatting call has the form string.Format(pattern, (object)someText). This happens in Step3, Step5 through Step11, Step13, Step15, Step22, Step29 and the steps in between. The IBM class in the related file uses the same form. Every argument I am touching looks like a string field or property, such as TitleText, LabelText, argumentText or templateText. Each cast only widens the argument to object before the call. The nearby comments describe behaviour in terms of the pattern and the argument, not the cast: a null templateText throws ArgumentNullException, an index above {0} or a stray brace throws FormatException, and a null TitleText formats as an empty string.

The cast is not needed because of overload resolution. When the second argument has static type string, string.Format(string, object) applies in its normal form. The params object[] overload only applies in its expanded form, and C# prefers the normal-form candidate. So the same method is chosen with or without the cast. The cast only matters when the argument's static type could itself be taken as the params array, for example object[] or a bare null literal. Neither case occurs here, as long as these members really are declared as string. I will confirm the declarations of every identifier involved, in both DBL and IBM, before relying on that.

An alternative would be to keep the cast in a few spots as an explicit signal of intent, or to move these calls to interpolated strings. Keeping some casts just leaves the inconsistency in place. Interpolation would change semantics, because several patterns are runtime values such as Format, FormatText, Title or text3, not literals. The documented FormatException behaviour depends on those patterns being parsed at run time. Dropping the cast and leaving the call otherwise untouched is the only option that removes noise without touching behaviour.

The edge cases come from nulls and from self-referencing calls. A null string variable still binds to the object parameter, so it is still formatted as empty, as the Step3 comment says. It does not get passed as a null array. The self-formatting calls also keep their current results. In string.Format(Title, Title), Title is inserted once wherever {0} appears. The same holds for suffixText and templateText formatted against themselves. The IBM chain is unchanged too: text3 is formatted from text7 and text5, then used as the next pattern. The exception paths noted in the comments are unaffected, because the pattern argument is not touched. That covers a null pattern, a placeholder above {0}, and an unbalanced brace.

Beyond DBL, the same cleanup belongs in IBM so the two stay consistent. That covers Step16, the chained pair near text3, and the other single-argument calls there. I will also check whether other classes in the project still use the cast form. If they do, I will either include them or leave them for a follow-up. I will also make sure no analyzer setting expects explicit casts.

A test should fix observable results, not the call shape. It should check that Step3 with a null TitleText and a FormatText of "x{0}y" produces "xy". A self-formatting step with a Title containing {0} should insert the value exactly once. A pattern containing {1} should still throw FormatException, and a null pattern should still throw ArgumentNullException. Running the existing step sequence and comparing every text field before and after the edit would catch any accidental change in overload binding.